The space-detection step in the section modeler still uses the old names for the longitudinal strake collection and for a strake's node list. The rest of the modeler has moved to the new names, so this code no longer lines up and won't build. It should read the current strake store and each strake's point list, and behave as before.

Right now the space-detection routine flattens m_LongStrakeDictionary into a strake list. For each strake and each curve index above zero, it looks in _strk.Nodes for the node whose Point3D matches that curve's start point. If the node has exactly two dimension values, it removes it. Elsewhere, the geometry-removal code now reads and removes strakes through LongStrakeList, keyed by geometry id. Geometries expose NodeList where they used to expose GeometryNodes. So this file should follow the same naming: LongStrakeList for the collection and StrakePoints on each strake. I'm only renaming here, not restructuring. Changing the node-removal logic alongside the rename would mix two changes.

The behaviour should stay the same. Both branches still remove any node with exactly two dimension values, so the dictionary check still has no effect on the outcome. A start point that matches no point still leaves _node null and throws. I'm leaving both of those alone. I still need to confirm that StrakePoints has the same Find/Remove list semantics as Nodes did. A test should check that detection removes only the two-valued interior points and finds the same spaces as before.